Several console and error messages are written as interpolated strings even though they contain no placeholders. That is misleading and it trips analyzer warnings. These literals should become plain strings so the codebase is cleaner and warning-free, and every message the user sees must stay exactly the same.

In the argument-error switch in the Managers code, the branches for BadFormatTokenError, BadVerbSelectedError and NoVerbSelectedError each print a fixed message through a `$"..."` literal. None of these literals has braces, so the `$` prefix does nothing. It only suggests to a reader that something gets substituted, and it is the kind of thing analyzers flag. The neighbouring branches, such as the one for the missing required option, really do interpolate (`--{missingOption.NameInfo.NameText}`), so those keep their `$`.

I'm dropping the prefix only where no hole exists and leaving the text byte-for-byte identical. A literal with a `$` and no holes compiles to the same constant string, so the output can't change. No literal here contains braces that would need escaping. The same cleanup applies to the interactive welcome banner in Program and to the "Service principal secret not found" errors in CredentialStoreService. A test that checks the exact error and banner text would confirm that the output is unchanged.